When a query returns rows, the single result grid in the OmniSearch window can end up hidden, or can fail outright, even though data was fetched. The grid should show whenever the statement succeeded and its result has columns, so that users see their query results.

Today the visibility of MainGridView, when there is exactly one grid result, depends on the statement not having an error and on Statement.ColumnCount being non-zero. ColumnCount probably asks the underlying reader. But GridResult is built from odbc.ResultSet, and once the result set has been loaded the reader is closed. So asking the statement about its columns at this point no longer reflects what was fetched. The data already sits in GridResults[0].GridData, and its Columns collection is the thing FillGrid uses next. Checking GridData.Columns.Count keeps the "no columns means hide" rule and stops relying on a closed reader. The HasError check stays as it is.

Edge cases to keep in mind are a failed statement, which still hides the grid, and a statement that returns no columns, such as an update, which hides it as well. Whether GridData is always set when HasError is true still needs a look. The new UI tests drive the real window against the sales example. They should confirm that a select shows its rows in a visible grid.